In AUTO_CLOSER switch mode, the kneeboard that becomes active is often not the one the user is looking at. A panel behind the user, or one farther away, can win over the panel straight ahead. The mode should pick the panel nearest the line of sight, whatever its distance and never one behind the viewer. A regression test should pin this behaviour down.

The AUTO_CLOSER scoring currently works like this. GetOverlayToHMDDirAngle dots the HMD direction with the unnormalized vector from the HMD to the overlay, so the score grows with distance. The AUTO_CLOSER branch then takes the absolute value of that score, so a panel 3 m behind scores as if it were in front. With the direction at 0,0,-1, a panel at z=+3 scores |−3| = 3 and beats a panel at z=−1, which scores 1. The fix is to normalize the to-overlay vector so the result is a true cosine, and to drop Math.Abs so panels behind come out negative. Normalizing the HMD direction as well would be redundant only if callers already pass a unit vector; I'll keep the test's direction at unit length.

For the test I want three panels looking down -Z from the origin. One is 1 m ahead, one is 3 m behind, and one is 3 m ahead and 1 m to the side. That covers both defects: under the old scoring either of the other two could win. ActiveSwitchReset, ActiveSwitchEval and ActiveSwitchApply are probably protected statics, so a small nested subclass of DummyVROverlay can drive one switching pass and return ActiveOverlay. The test must restore SwitchMode and clear the active overlay in a finally block, because other tests share this state. It also depends on SwitchMaxCosTheta accepting the ahead panel's cosine of 1, which needs a look.